The ticket and invoice printing routines in Facturacion call `Left` with no qualifier to cut each line (credit and debit note numbers, date, payment terms, customer block, seller, guest, operator, item descriptions and remarks) to the printer's character width. Inside this class that bare name does not reliably mean the VB string function, so these routines fail to build or may resolve to the wrong member. Every printed line should still be cut to the same width as today, with no change to layout or content, and the printing code should build without depending on how an unqualified `Left` resolves.

The print-page handler builds each ticket line as a string and passes it through `Left(text, LongiCaracter)` before `ev.Graphics.DrawString`, so nothing runs past the paper width. The description column does the same with `Left(CadenaD & Space(LenP), LenP)`, where `LenP` is `LongiCaracter - 19`, and the three remark fields read from `objtt` columns 12, 13 and 14 are cut with `Left(RA(1), 40)`. The intent in every case is the `Microsoft.VisualBasic` string function: take the first n characters.

The trouble is the name. `Facturacion` is a partial class and is probably a form, so it inherits `Control.Left`, the integer position property. When the compiler looks up a bare `Left` inside the class, it finds members of the class before the imported `Strings` module. So `Left("Fecha: " & ..., LongiCaracter)` can fail to compile, or at best depend on lookup rules no reader should have to think through. Writing the call as `Strings.Left` names the module directly, so the lookup can only land on the string function.

I could instead write `Microsoft.VisualBasic.Left` in full, or add an import alias, but `Strings.Left` is short and means the same thing. I am not switching to `String.Substring`, because it behaves differently. `Substring(0, n)` throws when the string is shorter than n, while `Strings.Left` returns the whole string. It also fails on a null reference, while `Strings.Left` treats Nothing as an empty string. Many of these lines are usually shorter than the width, such as "  CONTADO" or a short operator name, so the forgiving behaviour has to stay. With this change each call produces exactly the string it was always meant to, and the arguments, brushes, coordinates and `SF1` format stay as they are.

Some edge cases are worth noting without changing them. `Strings.Left` throws on a negative length, so if `LongiCaracter` were ever below 19, `LenP` would go negative and the description line would fail. That is the same risk the current intent already carries. The remark lines still index `RA(1)`, so a field with no "|" would still go out of range. The comment above those lines already says so, and this rename does not touch it. Padding with `Space(LenP)` before cutting still makes `Cad` exactly `LenP` characters long.

Other partial files of `Facturacion` make the same bare `Left` calls: the title and header routine that uses `nchr`, the delivery-order routine that uses `MaxCaracterXLine`, and the delivery-dispatch header that uses `ancho_linea`. They need the same qualification, or the class still has the same problem. I will also search the rest of the class for any unqualified `Left(`, and probably `Right(` too, since `Control.Right` raises the same lookup issue, and check each one.

For tests, the key check is that the project builds with every string-cut call resolving to the string function. Beyond that, a print-preview check should confirm the output is unchanged. A date or credit line longer than the width is cut to exactly `LongiCaracter` characters. A short line like "  CONTADO" prints in full. An empty vendor or operator value still skips its line because of the existing `<> Nothing` checks. The description column is padded to `LongiCaracter - 19` characters. A remark longer than 40 characters prints as "*** " followed by its first 40 characters.